The file manager's name patterns are not really saved or deletable. Saving a pattern updates only an existing database setting, so on a fresh setup nothing is kept and no error appears. Deleting a pattern treats the selected entry as a book project: it either crashes, because the entries are not book projects, or removes the wrong kind of record. The window also never gets the view model it is handed. I want the patterns saved, listed and deleted as the same name templates that the other rename window uses, with the last used pattern first.

Right now, when the window closes, the save path queries the Setting table for the row keyed "FileManagerNameTemplate". It writes cmbPattern.Text into that row only if the row already exists, and never creates one. A failure is swallowed by the surrounding catch. The delete handler casts cmbPattern.SelectedValue to BookProject. That cast and the read of bookProject.ID sit outside the try, so any entry that is not a BookProject gives a null reference that nothing catches. When the cast does succeed, the handler deletes a book project from the database and reloads the combo with every BookProject. That has nothing to do with name templates.

There is a deeper cause as well. The explicit IView.DataContext is an auto-property, so whatever the controller assigns is stored apart from the window's real DataContext. The window's bindings never see the view model. I will route IView.DataContext to the window's DataContext. I will also reach the FileManagerViewModel lazily through a Lazy created in the constructor. The view model is assigned after construction, and the Lazy reads DataContext only on first use, so the cast sees the real object. This relies on the controller setting DataContext before the user can save or delete, which is probably true but worth checking.

I could add the missing Setting row, or make delete look for some other database entity. I am doing neither. The templates already have a home in the template store that the view model exposes as Template. It keeps the templates as strings in a scheme file, one name and template per line with the last used first, and both rename windows share it. Saving then becomes setting Template.Template to the combo text and calling WriteSchemeFile. Deleting becomes DeleteTemplate on the selected string, followed by rebinding ItemsSource to Templates. Once the database path is gone, the Commands and DTO usings are no longer needed.

Some edge cases need care. The selected item is now cast with a direct string cast, so the combo's items must really be the template strings. The XAML binding for cmbPattern still needs a look to confirm it points at Templates. After deleting the last template, setting SelectedIndex to 0 on an empty list should leave nothing selected, but I want to confirm that. The delete message now uses Applications.Properties.Resources.TemplateDeleted with the window's Title as caption, so that resource has to exist. Errors are logged through LogUntil.WriteLog with the exception message instead of the ServiceManager.

For tests, the template store's constructor that takes a scheme file path makes it easy to check on a temporary file. A test should write a scheme file, delete one template and confirm it disappears from Templates. Another should set a new template and confirm that after the write it is read back first. Tests should also check that lines without exactly two tab-separated parts are skipped. On the view side, a test double whose DataContext is a plain property can carry the view model, which matches the forwarding I am adding here.